Saving a user form that has an ERP integration fails. The form is passed in by its name, but the integration step never finds the form definition, so it cannot work out which table to read the main record from. Integration transfers for these forms should resolve the form and send its data again.

In the integration path, for each integration dataset the code looks up the form in proje.Detail.Forms by comparing each form's ID to formname. The caller passes the form's name, not its ID. So FirstOrDefault probably returns null, and frm.TableName throws when building dtSqlMain for the "Main" dataset. The related changes in the model services point the same way: items match forms through FormID == item.Name, and UpdateItemAuthority filters on FormID == formname. In this model set the form's Name is the key other pieces refer to. The fix is to match on Name. I am not converting the name to an ID through some other lookup, because nothing here offers one.

While I'm in the file I'll drop the using directives it no longer needs. Other service files need the same model realignment. A null frm is still possible if no form has that name; that needs a look, but it is out of scope here. A test should save a form with an integration whose IntegrationDataSourceID is 0 and confirm that the main data table loads from the named form's TableName.